The search test has to poll for up to 20 seconds after awaiting `Search`. It does this because the search task completes as soon as the first engine finishes, while the others are still committing results. The test should be able to check the public and private results straight after the await. That needs the search to end only once every engine has ended.

Right now the test awaits `IContentSearchEngine.Search` with a callback that adds results to a `ConcurrentBag`. The comment says the task ends with the first engine. So the test then starts a `Stopwatch` and spins with `Task.Delay(100)` until both a "public" and a "private" source appear or 20 seconds pass. That loop hides the real contract problem. A caller can't rely on the awaited task, and a slow machine can still fail the test.

No other code file changes with this, so `Search` probably already waits for all engines. That still needs a look. If it does, the test should rely on that contract: drop the polling loop and the `System` and `System.Diagnostics` usings, and fix the comment. The test then pins down that both sources' names are present the moment the await returns. Keeping a timeout would only mask a regression.